Flushing input on the HART TCP connection hangs forever if the peer has closed the connection, because end of stream never ends the drain loop. Both flush routines should return once the stream ends, just as they do on a read timeout, so a dropped connection cannot freeze the caller.

Today FlushInput sets a 100 ms read timeout and calls networkStream.ReadByte() inside while (true). The only way out is an exception, normally the timeout, which the empty catch swallows. FlushInput then puts the timeout back to 2000 ms. A second drain routine does the same with a 500 ms timeout. When the remote side closes the socket, ReadByte returns -1 at once instead of throwing. The loop then spins without end, burning CPU, and the caller never regains control.

I'll make the read itself the loop condition and keep going only while ReadByte() returns a value of 0 or more. End of stream then leaves the loop just as a timeout does, and other failures still land in the existing catch. I considered adding a break on -1 inside the body, but testing the return value in the condition is simpler. I'll update the FlushInput summary to name end of stream as an exit. A test should close the peer side and check that FlushInput returns promptly. The 500 ms routine deserves the same check.